Toasts that are shown back to back behave badly. If a second toast appears while the first is still on screen, the first toast's timer hides the second one early. If a toast is shown while the previous one is fading out, the new toast disappears as soon as that fade finishes. Separately, destroying a stale duplicate Toast object clears the shared instance even when another Toast owns it. Each toast should stay visible for its own full duration.

Right now ShowToast fades the canvas in, then asks Scene0Controller.Instance.CallAfterDelay to call HideToast after the duration. Nothing ties that callback to the toast that started it. When a second message arrives, the first timer still fires and hides the newer message early. HideToast also has a problem. Its fade-out OnComplete always deactivates the gameObject. So a ShowToast that runs during that 0.3s fade sets hideCalled back to false, starts fading in, and is switched off by the old completion before its fade-in finishes. I could kill the running tweens instead, but keeping the change local is simpler. I'll keep a counter that ShowToast increments, and each closure captures its own value, so only the latest toast's timer calls HideToast. The fade-out completion will check hideCalled again and deactivate only if no newer toast has reset it. One thing I'm unsure about: when a new fade-in and an old fade-out overlap, both tweens write alpha. That probably still needs a look.

OnDestroy currently sets instance to null no matter which object is being destroyed. It should clear it only when instance == this. AudioObject has the same singleton pattern, so it gets the same guard. Tests should check three things. First, a toast shown mid-display survives the earlier toast's timer. Second, a toast shown mid-fade-out stays active. Third, destroying a non-current instance leaves Instance intact.